Effect targeting uses inconsistent side names. Some places ask for the player or enemy core, others for "player", and one uses an enemy-front value. The effect system should address each side with a single plain player-or-enemy target. Then every caller, including the shield-fire cases in this UIControl part, agrees and effects reach the right side.

In this part of UIControl, the shield-fire branches choose eff_Target_ from user_. Case 1 fires at one's own shield and picks PLAYER_CORE or ENEMY_CORE. Case 2 fires at the enemy shield and picks the reverse. Other callers already use PLAYER for side 0, for example PnlBottomUI, and that same line uses ENEMY_FRONT for the other side. The EFFECTTARGET side names are being folded down to just PLAYER and ENEMY. So the CORE values here have to move to the plain side values, or this part will drift from the rest and probably stop compiling once the old names go.

The sObj_ selection stays as it is, still USER_CORE or ENEMY_CORE from PnlBottomUI. Only the effect target changes. I keep the user_ ternaries and their inversion in case 2 exactly as they are, so the mapping stays the same. Other partial UIControl files and ConnectControl's STATUS values are being renamed at the same time. I still need a sweep for any leftover PLAYER_CORE, ENEMY_CORE or ENEMY_FRONT use. A test should pin down that case 1 with user_ true yields PLAYER, and case 2 with user_ true yields ENEMY.